Several lobby behaviours misbehave. Tapping single mode opens the rules help every time, not just the first time, because the choice is never remembered. The 60-second message-board refresh is supposed to stop when the lobby is disabled or exited, but it keeps running, and each return to the lobby probably stacks another refresh loop. The free-coin button's text label is probably never looked up, so anything meant to update its wording has no target. The rules help should appear once per player, the refresh should run once while the lobby is active and stop when it leaves, and the free-coin label should be reachable.

When the single-mode button is pressed, the lobby reads ArchiveData's GetIsClickSingleBtn for the current PlayerID. If the value is not 1, it pushes the GameRuleHelp window and calls JustShowSingleModeRule. Nothing on that path writes the flag back, so the check passes on every press. I'll call SetIsClickSingleBtn for the player just before pushing the help window. That way the first visit is recorded even if the player closes the help without starting. I should check whether the setter is also called elsewhere, for example from the help window's start button. Setting the flag twice should be harmless.

The message-board refresh is a coroutine. UpDateMessageBoardIenu waits 60 seconds, calls UpdateMainInterfaceMessageBoard, then starts itself again. On enable it is started with StartCoroutine(UpDateMessageBoardIenu()). OnWindwoDisable and OnWindowExit stop it with StopCoroutine(UpDateMessageBoardIenu()). That stop call passes a new enumerator instance, which is not the running one, so nothing stops. The loop survives the lobby closing, and each enable probably adds another loop.

I could keep the Coroutine handle and stop that instead. But the method restarts itself, so the handle changes every minute. I'd have to rewrite it as a while loop and keep the handle in sync. The smaller fix is to start and stop by name, using "UpDateMessageBoardIenu" in all four places. That includes the self-restart inside the coroutine, because StopCoroutine with a string only stops coroutines that were started with a string. The cost is that a typo in the name is not caught by the compiler, so the four strings must match the method exactly. Calling stop when nothing is running is harmless.

Separately, I'll look up TxtAdsDes as the "Text" child under freeCoinBtn, next to the other button lookups in initialisation. I still need to confirm how that field is used.

Tests should cover three things. The single-mode rules appear on the first press and not on the second. After leaving the lobby, UpdateMainInterfaceMessageBoard stops being called. After entering the lobby twice, it runs once per 60 seconds, not twice.